The test that checks every text key used in the source has both a Ukrainian and an English entry misses whole groups of keys. It only finds keys given directly to lookup calls such as Strings.Get, Loc.Get or TableReport.F. Keys that are stored first and looked up later by the window are not checked, so a missing translation there shows up as a raw key in the UI. This covers keys held by notes, rows and actions, toasts, keyboard-shortcut rows, and the labels of the own item sheet's fields. The test should catch all of these.

Right now the test runs the KeyCall regex over the source and adds the first quoted text argument of known lookup calls to the key set. It also derives the err.Exx.title and err.Exx.why keys from thrown ZmsException codes, and then checks that every key resolves in both "uk" and "en". A key counts as present when Strings.Get does not just return the key itself. The gap is keys that never pass through a lookup call as a literal. Examples are property assignments like TextKey = "…", ActionKey or LabelKey, the key argument of a Toast call that comes after a kind string, and keyboard rows added with Add("keys.…") or Add("ui.keys.…"). These are read later by name, so the regex never sees them.

I could add a test per feature, but the scan already works by pattern over all sources. Extending the one regex keeps a single list. For the assignments I allow Text, Action or Label before Key =. For Toast I skip a first quoted word. For Add I use a lookahead so only keys starting with keys. or ui.keys. count, because Add is far too common to match in general. Keys in object initialisers can end with }, so the closing lookahead has to accept } as well as , and ).

The own item sheet is different. Its field labels are built at run time as own.f.<id>, so no literal key exists anywhere. The test reads OwnFields.cs directly. It takes the ids from F("…") calls and from Id = "…" assignments, and adds own.f. in front of each. The armor protection labels are built from the OwnFields.Protections collection, so the test iterates it through the real type and does not parse it as text. This ties the test to that file's path and to the shape of its calls. If the declaration style changes, the scan quietly finds fewer keys. The check that more than 1000 keys are found only partly guards against that.

I expect the test to fail at first until the missing uk or en entries for these keys are added. The failure message lists the missing keys by language.